The lookup that finds the default program for a file extension reads two registry keys in turn. First it reads the extension's key to get its ProgID, then it reads that ProgID's shell\open\command key. The local variables for these keys are named regApp and regvalsubKey. The names don't say which key each one holds, so the two steps are easy to mix up when reading or changing the method. I'd like the variables renamed so each one plainly says which key it refers to. Logging, error messages and return values should stay exactly as they are.

Right now GetRegisteredApplication opens fileExtension under Registry.ClassesRoot into regApp. It reads the default value as the ProgID and closes the key. Then it opens registeredApp + "\\shell\\open\\command" into regvalsubKey and reads the default value into defaultApp, which is the full stored command line. Each step has its own try/catch. When the key is null, the method sets errorMsg and logs it. When an exception is thrown, for example because GetValue(null) returns null and ToString throws, the method closes the key with a null-conditional call, sets errorMsg, logs, and returns false. The name regApp suggests the key holds an application, but it holds the extension's key. The name regvalsubKey doesn't say which subkey it is at all. That mismatch is the whole problem.

I'm renaming them to extensionKey and commandKey. Each name matches the registry path it is opened from, and together they follow the two-step lookup the comments already describe. I'm keeping registeredApp and defaultApp as they are. defaultApp is probably an out parameter, so renaming it would change what callers see. registeredApp is less clearly wrong, and changing it would widen the edit for little gain. I'm leaving the structure alone: both try/catch blocks, the explicit Close calls and the ?.Close() in the catch blocks. Switching to using blocks would be a behavioural refactor, and that isn't what this task is about.

Both variables are locals, so nothing outside the method needs to change. I still need to check that every use is renamed, including the null checks, GetValue, Close and the catch-block closes, so that none of them refers to an old name. The error strings and the Logger.Log context text stay byte-for-byte the same. Existing tests, if there are any for extension lookup, should pass unchanged. The ones that matter cover a missing extension, a missing open command, and a key with no default value, and each should still return false with the same errorMsg.